Player one can steer a ship from the PC keyboard during a match, but the menus around the match still answer only to a physical gamepad. The character select screen, the local lobby, the upsell screen and the network host and join screens all ignore the keyboard. On a PC with no pad plugged in, player one can reach a match only if someone else navigates the menus for them. Player one's keyboard should work everywhere player one's gamepad works, so every screen gets input the same way the in-match ship does.

Today each menu class in this file holds a concrete AtGamePad and builds it directly with new AtGamePad(player_index). The same applies to the per-slot array in MenuLocalLobby, which is filled from the characters array. AtGamePad reads only the XInput pad. The ship-setup code in another file gives player one keyboard support through a private static Pad helper. That helper returns an ATCompositeGamepadKeyboard for PlayerIndex.One and a plain AtGamePad for everyone else. So the keyboard rule lives in a private helper and an inline copy, and the menus never benefit from it.

I want one source for choosing player one's pad. Another pad-set class already repeats the same ternary inline. I could copy that ternary into every menu, but that would scatter the rule further. Instead I am moving the helper onto AtBaseGamePad as a public static Pad. The ship setup, the pad set, the upsell screen, the network host and join screens, and the menus here will all call it. The fields therefore have to be typed AtBaseGamePad rather than AtGamePad, including the gamepads array and the local variable in the lobby loop.

One consequence follows from that typing. The menus read gamepad.PlayerIndex to pass to the action handler, and that property belongs to AtGamePad. On the base type I have to use GetPlayerIndex(), which returns an int, and cast it back to PlayerIndex. The base class documents -1 as "no player index" for a pad with no device behind it. Pad only ever returns AtGamePad or the composite, and both are built with a real index, so the cast should be sound. I still need to confirm that ATCompositeGamepadKeyboard reports its index rather than falling back to -1. The null slots in MenuLocalLobby for unchosen characters stay null and are still skipped before Update runs.

A test should pin down that AtBaseGamePad.Pad(PlayerIndex.One) yields the composite and other indices yield AtGamePad. With no pad connected, pressing the keyboard equivalent of A in character select should fire the action with PlayerIndex.One. Lobby slots two through four should still respond only to their own pads.